The async lifetime interface duplicates the synchronous dispose-hook members instead of being usable wherever a plain lifetime is expected. Code that accepts the synchronous lifetime abstraction cannot take an async lifetime. An async lifetime should be substitutable for a synchronous one, with the shared members defined in one place.

Right now IAsyncLifetime is a standalone interface. It redeclares AddBeforeDisposeAction(Action) and AddDisposeAction(Action) next to its own Func<Task> overloads. Those Action-based members look like copies of what ILifetime already declares. There is even a stray doubled summary comment left over above them. Because there is no inheritance, an async lifetime can't be passed to anything typed as ILifetime, and the two contracts can drift apart. I'll make IAsyncLifetime extend ILifetime and drop the duplicated Action overloads, keeping only the async Func<Task> variants and the doubled comment's cleanup.

Inheriting also pulls in everything else ILifetime declares, probably including synchronous Dispose and a nested-scope factory. So the implementing classes need a look. If ILifetime declares a nested-scope method with the same name as the async one here, the return types clash and one needs `new` or explicit implementation. A test should check that an async lifetime is assignable to ILifetime and that both Action and Func<Task> hooks run when the scope is disposed.